Club competitions loaded from DYN_championnat still lack four values the base Competition class now has: how the competition is simulated, its reputation, the players' sex, and whether it is a professional or youth competition. Code that needs these to pick player levels or simulation mode gets nothing useful.

The CompetitionClub constructor that takes a data reader already fills the name, decompressing it when needed, along with the type and the championnat_pays country. It then loads STA_competition_regles for the ligue. The base Competition class is gaining protected fields _typeDeSimulation, _reputation, _sexe and _categorieAgeCalendrier, exposed through properties. Nothing fills them for club competitions, so they keep their default value of 0. For TypeDeSimulation, 0 means the competition is not playable.

I will read them in the same place, right after championnat_pays, using Convert.ToByte on the columns joue, reputation, sexe and categorie_age_calendrier. Note that the simulation type is stored in the column "joue". The read sits inside the existing block, probably in a try/catch, so a missing column would presumably cut off the rest of the load. I still need to check that both the current database and the base par défaut have these columns. A test should load a known championnat and check all four values, including CategorieAgeCalendrier = 1 for a youth competition.